The NorthwindDC web test for the order's business operation "Стоимость заказа (одиночная)" only proves that a popup titled "Результат" appears. It never checks what the popup says, so an empty or wrong result would still pass. The test should also confirm that the popup shows the computed order total.

Today NorthwindDCRunsAnOrderBusinessOperation logs on, runs the operation, and confirms the popup link is not empty. It then opens "Default.aspx?" plus that link and asserts only that the page has the Xaf_Text span reading "Результат". That proves a result window opened, not that the operation's output reached it. Checking the title alone would miss a regression where the message is lost or the total is formatted differently.

I will assert on the exact rendered line, "<br />Общая стоимость заказа: 0<br />". Matching on the br separators pins down both the label and the value, and keeps a different number from passing as a prefix match. I expect 0 because the order the test works with probably has no priced lines. That value is worth confirming against the test data before relying on it. I will also update the summary comment so it says the popup shows the total.